On the horse basic info tab, the catchphrase/trophy plate and its label stay hidden after the tab shows a horse with neither a catchphrase nor a trophy. Later horses that do have one never get the plate back. Separately, a horse with more skills than there are skill slots throws an index-out-of-range error. The tab should show the plate whenever there is something to show, and it should render any skill count without crashing.

The tab refreshes per horse, and the same UI objects are reused. Today the refresh sets `horseCatchCopyPlate.spriteName`, then picks catchphrase or trophy text. It sets `lblHorseCatchCopy.enabled` and `horseCatchCopyPlate.enabled` to false only in the branch where both are empty, and nothing ever sets them back to true, as the existing comment admits. So one empty horse hides the plate for every horse after it. The simplest fix is to enable both unconditionally right after the sprite assignment, so the existing else-branch becomes the only thing that hides them. I'm not adding enable calls inside each text branch, because that would scatter the state. The comment about other horse types still holds: the label may keep earlier text with the plate enabled. That behaviour is left as it is here.

In the skills block, the loop indexes `listSkillObj[i]` for every entry in `horseData.horseSkills`. When there are more skills than slots, it overruns the array. I'll bound the loop by `listSkillObj.Length` as well, so extra skills are simply not shown. The slots are already disabled first, so unused ones stay blank. Tests should cover an empty horse followed by a catchphrase horse (plate visible), and a skill count above the slot count (no exception, only the first slots filled).